The entity component lookup API has been renamed: entities now expose a PascalCase lookup by type id in place of the old `getComponent<T>(typeId)`, and related calls have been renamed along with it. This action, which queues an entity for work and hooks a right-click cancel on its animator, still uses the old name, so it no longer compiles. It needs to build again against the new API, with no change in behaviour.

In this action, once all conditions pass, the code queues the entity for work. It then fetches the entity's MeshAnimation, SerializerReference and NameBinding components by type id through `getComponent<T>`. The right-click handler uses the last two to fire "RbuttonClick:EntityWithType_" and "RbuttonClick:EntityWithName_" action events. The entity API now provides `GetComponentById<T>(typeId)` for this lookup, and sibling actions are being moved to it in the same sweep. So the three calls here just need the new name with the same generic type and the same TypeId argument.

I'm only renaming, not reworking the logic. The null checks on desComp and namableLabel stay as they are. So does the unchecked dereference of meshAnimator. Whether the old and new lookups match in the missing-component case probably still needs a look. Other renames in the sweep, such as Blackboard's extra constructor argument and the ticker and tween method changes, don't touch this method. A test should check that right-clicking a queued entity still fires the cancel event, and fires the type and name events only when those components exist with non-empty values.